The shell's "show" output for the level select screen lists each section button and its state, but not how many stars it carries. Tests have to reach into the section-select object to check stars. The dump should show stars per level, so tests can assert progress from the screen text alone.

Right now Shell prints a UIStateToggleBtn as "<name state N>", whatever other components sit on that GameObject. The section buttons also carry a Star component whose StarNum holds the earned stars, but the dump leaves it out. That is why a level test reads SetionSelect.GetSetion().ButSpe[2].StarNum directly. I'll add " stars N" inside the brackets whenever a Star component is present, and leave other toggle buttons as they are. The alternative is a separate line per Star component, but then the state and star count would be split apart. Keeping them in one token lets a single Contains check pin both.

Every assertion that matches "<SectionBut_0x state N>" has to gain the stars suffix. In this battle test, level 2's star count depends on how the fight goes, so I'll match only the prefix "state 1 stars " and keep the LevelStar[2] > 0 check. Level 3 is still unplayed, so it should read exactly "stars 0".